The Payment form's lists are awkward to use. Previous payments come back in no set order, and payments saved during the session only show up after the view is changed. A payment number or project typed into its box, rather than picked from the drop-down, is ignored. The amount box accepts any character, and typing adds to the old value instead of replacing it. The lists' columns show raw field names and internal key and memo columns. I want payments listed by date and current whenever the list is entered. Typed entries should work like picked ones, the amount box should take only numbers, and the columns should be readable.

The payment list's order comes from fs_Orderby(2), which is set to an empty string. The comment beside it explains why. fp_viewByInvoice builds its query as fs_Select(2), fs_From(2), fs_Where(2) and fs_Orderby(2), and only then appends the UNION with the voided payments, so any ORDER BY would sit in the middle of the UNION. The list therefore comes back in whatever order the database picks. My fix is to give fs_Orderby(2) " ORDER BY PayDate" and have fp_viewByInvoice append it after the voided half, or at the end when the void box is unchecked. The alternative of sorting the grid after loading would leave the SQL as it is and split the ordering between two places, so I prefer the query-level fix. Other callers use fs_Select(2) and fs_Orderby(2) too. One select that builds its own column list gets its own local string. The other now carries the IsVoid column, so the first half of the UNION matches the voided half. All callers still need a check that none of them now ends up with two ORDER BY clauses.

The delete handler already chooses a view function from cmbViewBy: projects, invoice or reference number, or clients. I want the same refresh when the user enters cmbPay, so that payments saved since the last listing appear. Rather than copy that Select Case, I'll move it into one private routine, fp_ViewPayments, and call it from both the delete handler and cmbPay_Enter.

For typed payments, cmbPay_Enter records the text after re-listing, and cmbPay_AfterCloseUp records it after a pick. On Leave I do nothing if the box is empty or its text equals what was recorded, so tabbing through or picking from the list doesn't load the payment twice. Otherwise I trim the text and write it back, which should make the combo select the matching row, and then call fp_GetPayInfo. SelectedRow can be Nothing when nothing matches, so the voided flag must check for that before reading IsVoid. In that case it treats the entry as not voided. What fp_GetPayInfo does with an entry that has no matching row still needs a look.

For projects, cmbProj_Enter remembers the trimmed text. In cmbProj_Validating, if the text has changed, I run cmbProj_AfterCloseUp and cmdRefresh_Click(False), as a pick would. I don't cancel validation, because an unknown project should not trap focus. fs_GotFocus, fs_LastProjID and fl_DecimalSymbol have to exist as form fields. I still need to confirm their declarations, and that fl_DecimalSymbol holds the current culture's separator as a Char.

On entering, mskPayAmt selects all its text, so typing replaces the amount. Its KeyPress handler lets through only digits, control keys, the minus sign and the decimal separator. This does not stop a minus or separator in the wrong position, and it does not affect pasting. The existing amount parsing still has to handle those cases. One InitializeLayout handler covers cmbClient, cmbProj, cmbInv, cmbPay and cmbMethod. It applies the colour scheme, hides the key, memo, IsVoid and Linked columns, and sets plain captions, using gs_Client_CusLabels and gs_Project_CusLabels for the ID columns. cmbMethod has a single column, so its header is hidden.

A test should check several things. The invoice view's SQL must be valid and sorted by PayDate, both with and without Show Void. A payment typed by number or PayID must load on leaving, while leaving the box unchanged must not reload it. A typed project must list its invoices. Letters must be rejected in the amount box. A payment saved elsewhere must appear in the list the next time it is entered.